The share/invite rewards screen has three related problems. The progress text under the rank bar shows the total number of invited friends instead of progress within the current rank, so it doesn't match the required count shown beside it. When a step of progress crosses several ranks at once, only the highest rank's reward is given and the ranks in between are silently skipped. And closing the screen always resumes all audio, even when another screen paused it, which can unpause sound under that other screen. All three should behave correctly.

Right now Start formats barValues with the raw invitedFriends count next to GetXpRequired(currentLvl). That requirement is per rank, so past the first rank the numerator keeps growing while the denominator resets. I want the numerator to be progress inside the current rank: invitedFriends minus the accumulated requirement of all earlier ranks, which is GetAcumulatedXpRequired(currentLvl - 1). I still need to check what that helper returns at the lowest level, because currentLvl - 1 may be zero or negative there, and it must come out as 0 so the first rank shows the plain count.

The audio bug comes from the pause bookkeeping. Start only sends PAUSE_ALL and increments WwiseSetSwitch.pauseCounter when the counter is below 1. OnDestroy sends RESUME_ALL and decrements every time. If another screen already holds the pause, this screen resumes audio that isn't its to resume, and it drives the counter down, possibly negative. I'll record in a per-instance flag whether this screen did the pause, and make OnDestroy resume and decrement only when the flag is set. MUSIC_PACK_SPECIAL_STOP still goes out unconditionally, because this screen always starts that music. I'll update the comment, which currently describes the unbalanced behaviour.

In UpdateBar, a step that jumps from currLvl to a higher newLvl calls LvlUpFlow(newLvl) once, and the comment says such a step still grants the reward of the rank reached. I'll loop from currLvl + 1 through newLvl inclusive and yield on LvlUpFlow for each rank, so each rank's flow and reward run one after another instead of overlapping. After the loop, currLvl = newLvl and reqXp are recomputed as before. A single-rank step still runs exactly one flow.

Tests should cover these points. The bar text at rank 0 or 1 and at a higher rank should read "progress within rank / requirement". Opening this screen while another screen already holds the pause should leave pauseCounter unchanged on destroy and send no RESUME_ALL. Opening it with no pause held should pause and then resume exactly once. A jump across three ranks should call LvlUpFlow once for each of the three levels, in ascending order.